Several small factory and accessor methods in the web-service store code put a freshly built object into a local variable only to return it on the next line. This adds noise when reading the code. They should return the new object directly, with no change in behaviour.

Right now CreateNewInstance(string inName) builds a WSStoreInstance from inName, this and this, puts it in newInstance, and returns that variable. CreateResultSearchFilter does the same with a ResultSearchFilterImpl made from this.ID and outFilter. Nothing else touches those locals, so they only add a line each. I'll return the constructed object directly. The constructor arguments and the declared return types, ISurveyStoreInstance and IResultSearchFilter, stay exactly as they are. The same thing shows up in the client API's GetBytes, which should return the result of GetSurveyAttachmentByID directly, and probably in a few more places of the same kind.

I'm not going to rework anything beyond this, such as the CreateNewInstance(InstanceHeader) overload's logic. The cleanup should stay mechanical. No new test is needed. Existing tests only need to confirm that each method still returns an object of the same type, built from the same arguments as before.